The parameter type selector view can fail when it tries to load its editor, because the embedded browser sometimes has no document yet right after navigating to the local HTML page. Editor loading should no longer break when the document is missing or still loading.

Right now the view builds a file path to Web\parameterTypeSelectorView.htm under the base directory and calls webBrowser.Navigate with it. It then checks webBrowser.Document once. Navigation is asynchronous, so Document is often still null at that point, and the script setup that follows gets skipped. Elsewhere, the call to InvokeScript("loadEditor", …) dereferences webBrowser.Document with no check at all, so it probably throws a null reference when the page isn't there yet.

I plan to spin Application.DoEvents after Navigate until Document is non-null. The loop also stops if ReadyState is Uninitialized, so it can't run forever when the browser never starts loading. Separately, I'm guarding the loadEditor call with a null check on Document. The existing body-wait logic stays as it is. Re-entrancy from DoEvents is a risk I accept here. A test should confirm that loading the editor with no document neither throws nor hangs.